When filter or test-call settings are saved, the comms path config is resent to the device in the background. The packet returns before the send finishes, and any failure is lost. The resend should complete before returning, with errors reaching the caller. This matters because callers need to know whether the device actually got the config.

Right now, after SaveChanges, the code builds a SendCommsPathConfig handler. It then starts a Task.Run that awaits SetParameterAsync and DoCommandAsync, but the Task.Run itself is not awaited. So the packet can be returned while the send is still running on _commsConnection. An exception there is never observed, and the caller may start using the same connection at the same moment. The other send-config file has the same fire-and-forget pattern, so both places should change together. I don't want to make the whole path async, because these are synchronous builder methods and their return value is the packet array. So I'll block on both calls with GetAwaiter().GetResult(). That keeps exceptions unwrapped and runs the send on the same connection before returning.

I'll also set ConfigCommand to RequestWrite explicitly on the SendConfigMsg. Probably the default was being relied on, and it should be stated. The comment near the call site, which talks about starting a background send, needs updating to say the comms paths are sent. A test should pin down two things: the comms path packet goes out before the main packet returns, and a failing send surfaces as an exception to the caller.